The Start method of UIControl3D wraps every transform.parent.Find lookup (N, H, P, button_fx, button_fx_pressed, button_fx_pressed_global) in an explicit (Transform) cast. Find already returns a Transform, so these casts are noise. They should be dropped so the code reads cleanly, with behaviour unchanged, including null fields for missing children.

In Start, UIControl3D looks up its sibling objects by name through transform.parent.Find and casts each result to Transform before storing it in child_normal, child_hover, child_pressed, child_fx, child_fx_pressed and child_fx_pressed_global. Transform.Find already returns a Transform, so the cast does no conversion. The comment points out that a missing child leaves the field null. Casting a null reference to Transform also yields null, so removing the cast does not change that. The null checks before each GetComponent call for the particle emitters, and the AdjustAlpha call on child_hover, behave the same either way.

I am only removing the casts, not rewriting the emitter lookups into the generic GetComponent form. That would be a separate change, and it belongs on the `GetComponent(typeof(ParticleEmitter)) as ParticleEmitter` lines. The same kind of cleanup is happening in other scripts: a GUIStyle cast around GetStyle, a redundant `as AnimatedTexture` after a generic GetComponent, and float casts on Screen.width and Screen.height. Compiling the project and checking that buttons still find their N, H and P children and effects is enough to confirm nothing changed.